The pile-analysis settings class's constructor, SetDefaultPY and ModifyUnits name ProjectInfo2 and UnitConversion without saying which module they belong to. The names should point at the right types so the project compiles and callers pass the objects they expect.

Right now the constructor and SetDefaultPY take `ByRef U As ProjectInfo2`, and ModifyUnits takes `ByRef U As UnitConversion`. Both are bare names that the compiler resolves through module scope. Across the project, `UnitConversion` is being qualified as `ModMain.UnitConversion` in some files and `UnitConversions.UnitConversion` in others. That suggests more than one type by that name is reachable, so the bare reference is probably ambiguous or binds to the wrong one. The same cleanup is qualifying `ProjectInfo2` as `ProjectInfoHelper.ProjectInfo2` everywhere.

I will fully qualify the three parameter types. I will not rename or merge the duplicate types, because that would ripple through every caller. For ModifyUnits I choose `ModMain.UnitConversion`, because that type has to expose `Dx`, which the loop over `DX` uses. The bodies stay as they are. A full build is the real test: it should show no ambiguity errors. I should also check that every caller of ModifyUnits on this class passes a `ModMain.UnitConversion` and not the `UnitConversions` one.